The return tests for Return From Customer and Return From Outlet register the return by calling the adapters directly, with objects and totals the test builds itself. Only afterwards do they open the screen to check that it browses back to the saved return. So nothing checks what a user actually does: enter the sale's reference, change the quantity to return, and press Save. I want both tests to make the return through the screen and confirm the save message, the reference shown, the stock, the cancelled quantity and, for customer returns, the stored total. A broken save path on either screen should fail these tests.

Right now `CheckScreen` shows the form and types the sale reference into `txtCrossReference`. It fires `txtCrossReference_Leave` and checks that the grid's first `ItemCode` is "FD1" and that `lblMemberName` starts with "M001". It then presses `btnPrev_Click` and expects `lblReference` to match the return and the grid to hold one row. The return itself was already made earlier in each test. For the customer case that was `Return<ReturnFromCustomer>` with a total of 24, `paiwi` copied from the sale, and `ReturnGrid(2)` sent through `AdapterReturnFromCustomer`. For the outlet case it was a hand-built `Paiwi` of type FATTENER and batch 0001 sent through `AdapterReturnFromOutlet`. The test supplies everything the screen is supposed to work out: the paiwi, the total and the item list. The screen's own save handler never runs.

I'll replace the helper with one that does the whole job on the screen. It types the reference and leaves the field, then runs the same grid and member checks as before. Next it sets the first row's "quantity" cell to the amount being returned, fires `dgvItems_CellEndEdit` for that cell, and presses `btnSave_Click`. The cell event uses column index 4 and row 0. I still need to check that quantity really is the fifth column, because a wrong index would fire the handler on another cell and the edit would never be recalculated. After the save, the screen should show the new reference in `lblReference`, and the grid should still have one row.

Message boxes would block a headless run, and they also carry the outcome the user sees. I'll wrap the work in `PaiwiBoxes` and assert that the joined texts are exactly "Saved.". An extra warning or an error box then fails the test, not just a missing save. The setup-screen tests are moving to the same pattern. I'll also put the form in a `using` block. Today `frm.Dispose()` runs only if every assertion passes, so a failure leaves the form alive. Some handlers were public (`btnPrev_Click`) and some private (`txtCrossReference_Leave`). A small `Invoke` helper that searches both public and non-public instance methods covers `btnSave_Click` and `dgvItems_CellEndEdit` whatever their visibility.

The database checks stay where they are: stock back to 99 after the customer return and to 97 after the outlet return, and `cancelledQty` of 2 in sapt1 and 1 in cgo10. Before, the customer test read the reference from sapr0 by transNum and checked transType "RC". Both now come from the label showing "RC0000000001" or "RO0000000001", since the screen no longer hands back a transNum. The 24 that the test used to pass in is now something the screen has to compute, so I'll assert that `Total` in sapr0 equals 24. That pins down the screen's own total calculation for a quantity of 2.

For the outlet, the screen now has to work out the paiwi type and batch itself from the outlet sale. If it fails to, the stock or cancelled-quantity checks should catch it. It's worth confirming that the stock row those checks read is the FATTENER/0001 one the test used to build.

Once this is done, the `Return<>` and `ReturnGrid` helpers may be unused. I'll check the rest of the file before deciding whether to remove them. I'll also check that the screens' save paths run cleanly with no prior browse state, because the tests now open a fresh form and save straight away.